Several test classes each carry their own private copy of a small helper that appends a random suffix to a name so that stored rows get unique keys and names. The copies are duplicates, and they don't even agree: the shared production test data uses a 10-character suffix while the other classes use 8. I want one shared way for every test class to get a unique name, with the per-class copies gone. Tests should keep producing names that don't collide across runs, and future test classes shouldn't need to paste the helper again.

Right now ProductionDescriptionTests, FrameworkTests and PartyFormsTests each define a private static Unique(string name). It returns the name followed by the first 8 characters of a Guid formatted with "N". ProductionData, the internal static helper in the Data namespace, has a public Unique(string prefix) that does the same thing but takes 10 characters. Every caller uses the result the same way: as a Key or Name on a Machine, RegistrationPoint, Tool, Company, Material, Batch or ProductionPart, or as a tag that later strings get built from. The tests already go through TestContext for DAO lookups with Get<T>, so TestContext is the obvious shared home for this helper.

I'll add a public static Unique(string) on TestContext, delete the four local copies, and point every call site at TestContext.Unique. I could have made ProductionData.Unique public to everyone and had the other classes call it. That would tie UI and framework tests to a production-data helper for no reason, so I'm not doing it. I'll also drop the local helpers entirely rather than keep them as thin wrappers, because wrappers would just bring the duplication back.

The main decision is the suffix length. The two existing variants differ, so one group of callers will see a change. I'll need to check the mapped column lengths for Key and Name on the entities involved, since a longer suffix could overflow a short key column that currently only gets 8 characters. The longest prefixes I can find are "Supplier", "Parent" and "Child", each with a suffix appended. I'll probably keep 10, because the ProductionData callers already store keys of that length, but I still need to check the Machine, Tool and Company mappings. Casing matters too. FrameworkTests upper-cases its tag for one company and expects a loose name filter to match both "Alpha …" and "beta …". Hex Guid characters work under either casing, so that test's behaviour should stay the same. PartyFormsTests concatenates suffixes like " related" or "a" onto the tag, which adds to the stored length.

Once the local helpers are gone, a using System directive in these files may only have been there for Guid. I'll check each file and remove it if nothing else needs it, so I don't leave unused-import warnings behind. Other test files I haven't touched yet may also have their own copies. I'll search the project for other private Unique definitions and convert those as well.

All the existing tests that depend on unique keys need to keep passing. That covers the registration-point ordering on machines, tool parent lookup by name, the company filter and edit tests, and the person, profile and operation lists. If I add a direct test, it should check two things: the result starts with the given prefix, and two calls with the same prefix give different strings. That catches the collision problem the helper exists to prevent.